The crew module's enumeration of crew areas stops at the NOK and HSQ crew working list entries. Crew code that deals with recruitment, crew change, the crew wage scale header and setting a service has no value to name or key for them. It needs one for each, matching the keys the rest of the system uses.

Today the enum in EvraTo.Framework.Crew.ViewModel.Data ends with HSQCrewWorkingList, with no trailing comma. Every member carries an EnumValueData attribute whose Name and KeyValue are both the member's own name. Code that needs the other crew areas has nothing to pass. It would probably fall back to bare strings, which the attribute lookup cannot map back to a member. So I am adding four members in the same style: Recruitment, CrewChange, CrewWageScaleHeader and SET_SERVICE. I keep Name and KeyValue equal to the member name, so that is the key each one stores.

I append them after HSQCrewWorkingList rather than slotting them in elsewhere. That way the existing members keep their ordinal values in case anything stores or compares them as numbers. The comma after HSQCrewWorkingList is needed. SET_SERVICE keeps its upper snake-case spelling, because its key probably has to match an existing string exactly. The callers that will use these members still need a look. A test should pin that each new key resolves to its member and that the earlier members' keys are unchanged.